When the start or end trackbar moves, the date and time pickers next to it should show the matching timestamp. Under Mono they show the wrong thing or nothing, because the picker does not accept the full date-time string it is given. The pickers need to follow the trackbars on Mono just as they do on Windows.

At present, moving trackBarStartTime or trackBarEndTime computes Mange.ListRect[0].meDataMain.AllBeginTime plus the trackbar's value in seconds. That result goes through ToString() and is assigned to the Text of two pickers, dtStartTime/dtStartDate or dtEndTime/dtEndDate. The plan is that each picker parses the full string and displays only its own part through its custom format. Mono's DateTimePicker parses Text only in the picker's own format. So the time-only picker rejects the date part, the date-only picker rejects the time part, and the display does not follow the trackbar. Going through a culture-dependent string is fragile anyway.

I'll assign the DateTime to Value directly. Both pickers still get the full timestamp, and the formats still decide what each one shows. No parsing is involved, and the branch structure and ret = true stay as they are. The same Text-to-Value pattern appears in sibling forms, so I'll update those too. A test should check that the pickers' Value equals AllBeginTime plus the trackbar value. It still needs a check that Value stays inside the pickers' MinDate and MaxDate, since Value throws when out of range.